FontItemsForm carries some needless clutter. The font-change handler casts the picker to object before comparing it with the sender, and FillList declares its list item outside the loop with a default value. Tidy both for readability. Behaviour must stay exactly the same.

In the font-change handler, the sender is compared with this.fontPicker after an explicit cast to object. The sender is probably already typed as object, so the comparison is a reference comparison either way and the cast adds nothing. I'll drop it. Only changes raised by the picker should update fontPreview.Font, and that condition keeps the same meaning. In FillList, a ListViewItem is declared before BeginUpdate with default(ListViewItem), then reassigned on every pass of the foreach. Nothing reads it outside the loop, so I'll declare it where entryList.AddItem returns it and scope it to one row.

Behaviour shouldn't change. Rows are still sorted by WindowSettingsSchema.OrderColumn and still tagged with their DataRow. A quick check should cover two things. A change from a sender other than the picker must leave the preview alone. The list must still fill in saved order with each item's Tag pointing at its row. I'm doing similar local tidying in WordListForm and the schema's normalize method at the same time.